The Altium vault code still reports soft exceptions with the old exception codes, such as VaultContent_GetComponentECADData and VaultContent_GetContentVaultGenerics. The other Alnevio platform projects have moved to the newer EXCEPTION_… naming, so this code has to follow. Fetching ECAD data and crawling the vault for generics should report under the current codes so that error reports stay consistent and the plugin builds against the updated platform.

In this file, two catch blocks call ExceptionHandler.ReportSoftException with old-style codes. One is in the ECAD data fetch, which nulls ecadDataObject and shows a message box. The other is in the generics crawl, which returns whatever genericVaultComponentObjects it has. The same migration is happening across the plugin: settings loading, vault model creation, schematic BOM caching, the vault GUID helpers and plugin startup all move to EXCEPTION_-prefixed names. Here the matching names are EXCEPTION_GETTING_ECAD_DATA and EXCEPTION_CRAWLING_VAULT_FOR_GENERICS. I am only renaming the codes. The message box text, the nulling of the result and the return values all stay as they are.

I also add a using for Alnevio.Platform.Cloud. The new codes, or something related to them, probably resolve through that namespace, and the plugin file already imports it. I still need to check that ExceptionCode really defines both names there and that no other references to the retired codes remain in files I haven't touched. A compile is the main check. A small test could force each catch path and assert that the reported exceptionCode equals the new value.